Several parts of the built game scene don't behave as players expect. On iOS, the total-platforms Game Center leaderboard never gets a score. The genie Trade button looks faded even when a trade is available. The genie "first trade" congratulation popup and the "no more free bars" popup have no way to close them. The custom-ad popup first appears with empty text and no icon. Tapping OK on the spin wheel's "Try again!" popup still pays out a prize. Each of these should behave as it looks: post the score, show the button normally, close the popups, fill the ad, and pay nothing.

The scene builder wires up the iOS leaderboard object by copying only the achievements from the Android one. The id for the total-passed-platforms board is never set, so on Game Center that board is probably skipped or submitted with an empty id. The fix is to give the iOS component the board id "leaderbord_totalplatforms" where it is built. The test should set TotalPateformPassed to 40, tap GameCenterBoards, and expect one log line for that board with 40. I'll check that the total-XP board line appears as well.

The genie Trade button is built non-interactable, and its image colour alpha is hard-coded to 0.2. Whatever later makes the button interactable probably only flips interactable and never restores the image colour, so the button stays washed out when a trade is possible. The Button's own disabled tint already dims it while it is off. So the simplest fix is to stop forcing the alpha in the builder rather than adding colour handling to the shop. The test should assert alpha 1 on the button image once the genie info screen offers a trade.

GenieCongratulation and AdsPop are built with only a label, so once shown they stay on screen. I'll add a tap target to each, placed at the same offset the other popups use, that simply deactivates the popup. These popups need nothing more than hiding, so a lambda is enough and no shop method is needed. The tests should tap CloseGenieCongratulation and CloseAdsPop and assert that each popup goes inactive.

CustomAdsText starts as an empty string and CustomAdsIcon has no sprite, so the first time the popup shows, nothing fills it. I'll seed both from the first custom ad entry, using UrlofCustomAds[0].message and iconsCustomAds[0]. The edge case is that both arrays must already be filled on the shop when this builder runs, or the indexing will throw. That needs checking. The test at a game-over count of 10 should see the popup active with no social buttons, matching entry 0's message, and a sprite named CustomAdIcon0.

TryAgainOk currently calls OkButtonofPop. That method hands out the reward at indexofGift, which is only set on a win, so after a loss it still holds the previous win or 0 and pays that out. OkButtonofPop is the right path for CollectPrize, so instead of adding a win/lose branch inside it, I'll point TryAgainOk at Action_CloseSpiner, which only resets the wheel. That reset should also reactivate the tap-to-spin button and restore any doubled prize text, so a second spin starts clean. The test should record Bars before tapping TryAgainOk and assert that the count has not changed afterwards.